The BSM console form has collected clutter that makes it harder to read and maintain. A flow value is parsed and then never used. Some casts do nothing: an interface cast to reach a property the remote already exposes, and float literals cast to float. Some names mislead: a request wrapper is named after a different test, a report interface is named "form", and the LED helper calls its status LED "flow". I want this tidied, along with the matching spots in related BSM files, so the code says what it does. What users see and what the instrument receives must not change.

The status handler loads the status XML with `(iRemote as IInstrumentBase).StatusXml`. Later it copies `rootNode["Flow"]` into `flowBox.Text` and `flowRateText`. It then parses that text into a local `dflow` with invariant culture. As far as I can tell, nothing after that reads `dflow`, and the comment about its fallback to 0.0 describes a value nobody uses. The parse can't throw, so removing it and its comment doesn't change behaviour. I'll confirm the rest of the method never touches `dflow`, though it would not compile afterwards if it did. `flowRateText` is still assigned, so anything that reads it keeps working.

The cast on `iRemote` is an `as` cast to an interface whose `StatusXml` the remote type probably already exposes through inheritance. The same pattern shows up in the leak-test class with `((IInstrumentBase)iRemoteBSM).Name`. Accessing the property directly does the same thing. A null `iRemote` would fault at the property access in both versions, so that edge case doesn't change either. Before I drop the casts I'll check that `StatusXml` and `Name` really resolve on the declared types and aren't hidden by a different member with the same name.

The pumped-volume dialog sets `Minimum` and `Maximum` to 0 and 100000 through expressions like `(float)(0.0f)`. A plain `0.0f` and `100000.0f` give the same values. The assignments are duplicated, and a comment there records that. Deduplicating is a separate question from removing casts, so I'm leaving both pairs in place. The related files get the same treatment: `(float)100` becomes `100f`, `(float)0.0` becomes `0.0f`, and the redundant `(float)` around `Convert.ToSingle` goes. In each case the resulting value is the same float.

For the renames, the degasser health-check and leak-test handlers both hold their `RequestExWrap` in a variable called `CLPRequestEx`. That name doesn't describe either dialog, so I'll call it `wrapper`. In the maintenance summary handler, `form` holds an `IMaintenanceReport` obtained from `Globals.GetFormManager`, not a form, so `maintenanceReport` reads better. `SetBSMLeds` takes a `ConsoleStatusLED` named `flow`, but it drives that LED from `LedState`, and the caller passes `statusLed`. Renaming the parameter to `status` makes the signature match its use. The method is internal. It is still worth searching for callers that use named arguments, since those would break on a parameter rename. The related files get the same kind of local renames and inlined temporaries, such as returning `flowRate > 0` directly in `GetIsFlowing` and returning the wash-state comparison without a temporary. Every one of those keeps the same expression and the same control flow.

One thing I have to keep intact is the shutdown options list, now named `shutdownOptions`. The comments say index 0 is always the StopFlow option and the persistence methods rely on that. The rename has to cover every reference to that field, including whatever code assigns a list from outside, so nothing silently keeps a stale name.

Since nothing should change behaviour, tests should pin down unchanged outputs, not new ones. `SetBSMLeds` with a null document should turn both LEDs off. With a document, power should be off when the form is offline and passively on otherwise, and the status LED mode should come from `LedState`. `GetIsFlowing` should return false for "0", negative and unparsable text, and true for a positive invariant-culture value. The pumped-volume dialog should still open with a range of 0 to 100000 and send the threshold only on OK. A clean build plus these checks should be enough.